The ReadSize and WriteSize properties on the CIFS type turn a null assignment into 0, so an unreported size cannot be told apart from a real zero. Null should stay null when assigned, while non-null values keep their ×1024 scaling.

Right now both setters test value.HasValue: when it is set they store value.Value * 1024, and otherwise they store 0. The getters return the backing field as is, so once null has been assigned these nullable members can never read back as null. Anything that checks for "not reported" sees 0 and takes it as a real size. The fix is to rely on C# lifted arithmetic. Multiplying a long? by 1024 already gives null for a null input and the scaled value otherwise, so the HasValue branch can go entirely. That is simpler than keeping the conditional and swapping 0 for null, and the result is the same.

The multiply stays unchecked, so very large inputs still wrap. Re-assigning a byte value through the setter still multiplies it again. The DataONTAP CIFS type has the same setters and needs the same treatment. Callers that treated 0 as "missing" probably need a look. Tests should check that assigning 4 reads back 4096, assigning 3 to WriteSize reads back 3072, assigning null reads back null, and assigning 0 reads back 0.